Initialize-NestedServiceServiceEntry and its sibling Initialize-* model cmdlets don't compile. Their Cmdlet attributes look up the Initialize verb on the wrong PowerShell verb class, and they carry stale imports. They should build cleanly and still register under the same Initialize-<Model> names.

The Cmdlet attribute on InitializeNestedServiceServiceEntry uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so the reference can't resolve. Pointing it at VerbsData.Initialize fixes the build and still yields the verb string "Initialize". The cmdlet name, ConfirmImpact.None and OutputType stay as they are. I'm not switching to a literal "Initialize" string, because the rest of the code uses the typed verb constants. The file also imports EvteTo.Sdk.Utility.Util and statically imports ServiceEntry. The cmdlet builds a NestedServiceServiceEntry, so both are probably unused or don't resolve; I'm dropping them, but I need to confirm nothing in the body relies on them.

The same mistake runs through the sibling generated cmdlets. NestedExpression, NDRAAdvertisedRoute, NamedTeamingPolicy, the GenericDhcpOption/Global* group and the Evpn*/Export*/ExcludedMembersList group each get the same verb fix and their own stale usings cleaned up. Other Initialize-* files probably need a sweep too. A test should load the module and assert that Get-Command Initialize-NestedServiceServiceEntry resolves with the expected output type.